The encryption setting for each phone number is stored in memory in a type that can hold values larger than the single byte it gets in the buffer sent to the panel. When the buffer is built, anything above one byte is silently dropped, so the value held by the program can differ from what the panel actually receives. The setting should only ever hold values that fit in its one byte. That way the stored value and the written value always match, both when all phone numbers are written and when a single one is.

Right now, when the phone number buffers are built, the criptazione field of each NumeriTel entry goes through an explicit (byte) cast into the slot at offset MAX_NUM_CIFRE_TELEFONO + 8 + 1. That slot is right after the options bit byte and before the two area bytes. This happens in two places: the loop over every phone number, which offsets by i * MAX_NUM_DATI_TELEFONO, and the path that writes only the entry chosen by quale. The comment above the first one says it plainly: the cast keeps only the low byte.

The root cause is that criptazione is wider than the protocol field it maps to. The cast hides that difference rather than fixing it. Any higher bits set in memory are lost on write without any sign. Someone reading the value back from _ram would see something the panel never got.

I'm narrowing criptazione to byte where the phone data structure is declared. Then both assignments here take the field directly and need no cast. I prefer this over masking with & 0xFF, as the aree bytes next to it do, or over range-checking at write time. The aree field really is 16 bits split across two bytes. criptazione is one byte in the protocol, so its type should say so and the compiler should stop out-of-range values at the source. With the type narrowed, the comment about keeping the low byte no longer describes anything and should probably be dropped or reworded.

Changing the type ripples outward, and I still need to check each place that touches criptazione. That includes code that parses the field back from a received buffer, which probably has an int-to-field assignment needing a cast or no longer needing one. It also includes UI bindings or default-value code that assigns ints, and any arithmetic, since byte operands promote to int in C# and results then need an explicit cast. Serialized settings that might hold larger numbers need a look too. For tests, I want to confirm that values from 0 to 255 come out unchanged at MAX_NUM_CIFRE_TELEFONO + 8 + 1, in both the multi-entry loop for every index and the single quale path. I also want the neighbouring options byte and the two aree bytes to stay correct.